The controllers that turn clipboard XML back into a rule key are full of redundant casts. A freshly made UserRule gets cast back to UserRule before its Name is read, and an ApplicationGroup gets cast back to ApplicationGroup before its Path is read. The casts add noise, hide what the code means, and set off analyzer warnings. Clean them up across the controllers without changing which key each rule type yields.

In this helper, each branch picks a concrete type by comparing ruleType with typeof(UserRule), typeof(GroupRule) and so on. It calls that type's ManufactureInstance, parses the XML into the result, and then reads the key through an `as` cast to the same type. The local is already declared as that exact type, so the cast always succeeds and does nothing. It only suggests a type uncertainty that isn't there. ApplicationGroup is keyed by Path and every other rule by Name, and that stays as it is.

I drop the casts and read rule.Name or rule.Path directly. I keep the if/else chain instead of folding it into a shared base-class call. Name and Path differ between branches, and I want this to be a pure cleanup with no change in behaviour. The same pattern appears in sibling controllers, so I fix those too. That covers the copies of the key lookup, plus a few places where m_bindableSource items or sourceGroup are cast to RuleItem or ApplicationGroup. Those casts are probably also redundant, but I should confirm each declared type before removing them. A test should check that each rule type still returns the same key from the same XML, with Path used for ApplicationGroup.